The shared test web server starts once for the whole run and cannot be brought back. A test that stops it, to check how the app shows a server failure such as a profile photo that is not saved, would leave every later test without a server. After such a test, the server should be reachable again at the same address with the same data.

Right now the module initializer in ServidorDePruebas finds a free loopback port with a TcpListener and builds a temporary data folder path. It keeps both only in local variables, starts ServidorWeb.Sitio on them and points JUEGO_SERVIDOR at that port. Once the initializer returns, nothing can restart the server on the same address. Scripts read the address from JUEGO_SERVIDOR, so a server moved to a new port would probably be unreachable to them. A new data folder would lose the accounts and taquerias that earlier tests created.

I'll keep the port and the folder path in internal static fields, puerto and datos, so a test that calls ServidorWeb.Sitio.Detener can call Sitio.Iniciar again with the same values. I'd rather do this than pick a fresh port, because the environment variable and whatever scripts already read stay valid. Parallelization is already off, so a restart doesn't race other tests. The photo-failure test should restart the server in a finally block, so that an assertion failure cannot leave it down.